The ship's log test gets its second entry from a keyboard shortcut that docks the ship. It never checks that plotting a course on the PADD's Star Map is recorded. A course set through SET COURSE should show up in the Ship's Log as "Course laid in for ALPHA I.", and the test should exercise that path the way a player would.

Right now, after the Captain's Log steps, the script leaves the PADD with escape, fires Ctrl+F3, and presses p. The second screen is then expected to contain "Docked at Test Starbase." That is probably a debug docking shortcut. It proves the log records events but says nothing about whether a course plotted on the Star Map reaches the Ship's Log, which is the player-facing flow that matters. I would rather drive the PADD itself than add another key chord.

So I stay on the PADD. I click PaddPlay.Home, park the mouse at 900 500 and scroll 5 twice, likely to bring the Star Map tile into view, then open PaddPlay.StarMap. From there I click the body at 900 343, then the button at 860 236, which is presumably SET COURSE. I wait 1s, return Home, and scroll down to PaddPlay.ShipsLog as before. The fixed click coordinates and waits are fragile if the layout shifts, so they need a look. The first-screen assertions stay as they are. The second screen should pin "Course laid in for ALPHA I." in place of the docking line.